The model-builder cmdlets, including the one that builds a file get request from credentials, declare their Initialize verb through a class that doesn't provide it, so they probably don't build. They should use the standard approved Initialize verb. The cmdlet name stays the same.

The cmdlet attribute on InitializeVcenterVmGuestFilesystemFilesGetRequest takes its verb from VerbsCommon.Initialize. As far as I know, the standard System.Management.Automation VerbsCommon class has no Initialize member. That verb is defined in VerbsData. So the attribute probably fails to compile. If it does resolve, it points at the wrong verb group. The fix is to reference VerbsData.Initialize. It yields the same "Initialize" string, so the exported name Initialize-VcenterVmGuestFilesystemFilesgetrequest, the ConfirmImpact of None and the output type all stay as they are. I considered a literal "Initialize" string instead, but the VerbsData constant keeps the verb tied to the approved-verb list, and the sibling cmdlets should use that form too.

This cmdlet declares no alias, so there is nothing else to adjust here. The same correction has to go into every other Initialize-* builder in the namespace, including the ones not yet updated, and a search for VerbsCommon.Initialize should confirm none are left. A test should pin down that the module builds and imports without unapproved-verb warnings. It should also check that Get-Command resolves this cmdlet by its unchanged name with verb Initialize.